In the G7View designer code, two tab pages of the main tab control and one DataTable in the report dataset still carry the default designer names: ultraTabPageControl1, ultraTabPageControl2 and dataTable1. These tell a reader nothing about what each control is for. That makes the view hard to follow, and a wrong control is easy to pick. They should get descriptive names that follow the m_ member convention, with no change in behaviour.

Right now the field declarations for the two UltraTabPageControl pages under m_mainTabCtrl and the DataTable in m_dsReportListData use generic names. Many other members here already follow the m_ convention, for example m_olvResults, m_cbPaperType and m_printReport. From the controls that are created next to them, the first page holds the paper type, remarks and G7 result widgets, so I'll call it m_tabPageMediaWedge. The second page holds m_olvResults and the red-out labels, so it becomes m_tabPageDetails. The table becomes m_dtReportLab. These are pure renames, so the types stay exactly as they are.

A field rename only works if every reference changes with it. That includes the declarations in this part of the class and the instantiation and SuspendLayout calls in InitializeComponent. It probably also covers Controls.Add, the tab-page assignments, and the ResumeLayout and EndInit calls further down. Any hand-written code that uses these fields needs a look too. The designer's Name strings may need matching updates. There is no behaviour to test. A clean build and the view opening in the designer with both tabs and the report working is enough.